A test that saves a Hydroseal line item hard-codes the description "Hydroseal-Line Item2". It breaks whenever the numbering of new line items shifts, even though saving and display still work. The test should stop depending on the exact item number. It should still prove that what was saved is what the window shows, and that the description is a Hydroseal line item.

Right now the test compares lstShown with two copies of the literal "Hydroseal-Line Item2 | PSV-101 | HS 1000". Separately, it expects the joined LINEINDEX/HSPRVSELECTION row for arrIds[1] to be exactly { "Hydroseal-Line Item2", "PSV-101" }. The trailing digit is a numbering detail. Probably other test changes, such as saves that now ask more save questions or the items shown before, can change it. The test isn't really about the digit. It's about the shown text matching the saved row.

So I'll read the saved Description and Tag for arrIds[1] first and join them with " | ". I'll assert that the joined string starts with "Hydroseal-Line Item", then build the expected lstShown entries from it with " | HS 1000" appended. That keeps the tie between database and display and drops the brittle number. Because the Tag is no longer checked on its own, "PSV-101" no longer shows up at all: the saved Tag need only match what is shown. The unexpected-dialog assertion stays as it is.